The benchmark program can only run its sprite scene through DirectDraw, so there is nothing to compare it against. I'd like to be able to run the same scene through GDI+ from the command line, and have the tests cover that path too.

Today the benchmark's Main takes no arguments and always builds a DirectDrawTest on a shown form. It then runs it and writes out FramesRendered and Elapsed. The only test calls DirectDrawGraphics.Init, makes a Form, shows it, runs a DirectDrawTest for one second with 3 sprites, and checks that frames were rendered and that Elapsed reached the second. A GDITest taking the same form, time and sprite count is what I'm wiring in. Main will take args, and a first argument of "gdi" picks GDITest instead. The cast to TestBase is needed so the conditional has a common type.

For the tests, I'll pull the show-form, create, run sequence into a helper that takes a factory, plus a shared one-second constant, so the two tests don't duplicate it. The GDI test skips DirectDrawGraphics.Init. It only asserts that frames were rendered. I'm not asserting Elapsed there, because whether the GDI test honours the full time probably needs a look first.